Tapping an episode on the episodes page always builds its stream address from the SD entry of the episode's HLS paths. Episodes without an SD stream then hand the player a broken address. Playback should use a stream the episode actually has.

Right now the tap handler in AnimeEpisodesPage concatenates "https://", the host and episode.hls[VideoQuality.sd] twice. One copy feeds the Android intent and the other feeds Launcher.Default.OpenAsync. The EpisodeData model says hls holds null for qualities an episode lacks. So a missing SD entry yields an address with no stream path, and neither branch notices. The two copies also have to be kept in sync by hand.

I want to resolve the address once into a single url, ahead of the platform check, and pass that same value to Android.Net.Uri.Parse and to OpenAsync. That way quality selection and null handling live in one place and not in each branch. The edge cases a test should pin down are an episode with only some qualities filled in, and one with none. The using for cymedor.Cards probably isn't needed on this page any more, and I'll drop it once the build confirms that.